When the game turns the background music off on its own, for example on the victory screen, it also overwrites the player's saved "Music" preference. Returning to the main menu then leaves the music off. Only an explicit player choice should change the saved setting, so it survives these internal toggles.

Right now `Enable` and `Disable` each write the "Music" key in PlayerPrefs, 1 or 0, as a side effect. Any code that silences music for a moment persists that as the player's setting. The end screen is one example. `SetMusicAvailability` is the path for the player's choice, but it just forwards to those two methods. So there is no way to pause music without touching the saved preference. I could add a flag to `Disable` that skips the save. But then every caller has to remember to pass it. It is cleaner to move the single write into `SetMusicAvailability` and let `Enable` and `Disable` only control playback. I'll also update the class summary so it says the preference is saved only through that method.

The risk is callers that use `Enable` or `Disable` directly as the player's toggle. Those would stop saving, so they probably need a look and a switch to `SetMusicAvailability`. The test should pin down two things. After victory, music is off while `PlayerPrefs.GetInt("Music", 0)` is still 1. After clicking MAIN MENU, `IsMusicEnabled` reports true again.